The UI tests use several separate timer-based helpers to get past modal windows: one closes message boxes and records their texts, one fills in save/open file dialogs, one answers a given form type, and some tests add their own ad-hoc timers. When a test needs more than one of these, each helper polls the open forms by itself, and they can race or act on the wrong window. A file-then-save sequence also needs nested scopes. I want one shared way for a test to answer every modal window it opens, so the tests are simpler and behave predictably.

Today a test that shows dialogs stacks several disposables. MessageBoxCloser ticks every 100 ms, closes any open form whose type name contains "MessageBox", and keeps the text it reads from the private msgbox_text field. AppDocXReportTests.SaveDialogAnswer ticks every 200 ms and, for any form from the WinForms assembly that has a DropDown-style combo box and an AcceptButton, types the file name and clicks accept. The private nested DialogAnswer(Of T) in the AutoWall tests answers visible forms of one type. W0 and the Excel X1 test each build a bare Timer as well. So W8 runs three timers at once, and W13 runs MessageBoxCloser and SaveDialogAnswer side by side. Each works alone, but when a message box and a file dialog are both up, the order in which they are handled depends on tick timing. The rules for spotting each window are also scattered over four files.

The shared DialogAnswer class in the common test file already has the timer-and-dispose shape these helpers use. I plan to make it the only helper: it closes and records message boxes, fills file dialogs when it has a file name, and passes other forms to an optional callback. Then MessageBoxCloser, SaveDialogAnswer and the nested generic class can go. Keeping the generic nested class is the obvious alternative, and the W5 and W8 lambdas would stay shorter. But it still means one timer per form type, and its name sits next to the shared non-generic class, which is confusing. One callback that switches on the form type, with TryCast in W5 and TypeOf/DirectCast in W8, costs a few lines and removes the parallel polling.

The callback now sees any form the helper hands it, not only one type, so each callback has to filter. W5 returns early unless the form is a frmAnchor. W11 only clicks OK on frmDefault. W0 returns unless the form is Module1.frmMain. Its old timer also checked frmMain.Visible, and that check goes away. Whether the shared class passes only visible forms, and whether it skips message boxes and file dialogs before calling the callback, is something I still need to check. Otherwise W0 could close the main window before it is shown, and a callback could touch a window it does not own.

For the open-then-save test I don't want two nested answer scopes anymore. The file name becomes a settable property. The test opens with the csv, assigns box.File = xml, then clicks save, all inside one Using. The dws case, which used to pair a closer with a save answer, becomes a single DialogAnswer(file:=dws). W10 and the Excel X1 test pass the file the same way, and X1 also passes its Dialog1 callback that checks rbStrip, in place of its inline timer.

Outside this file, the DwgCutting and AppDocX tests only need their MessageBoxCloser swapped for a parameterless DialogAnswer. They rely on Texts, so the shared class must keep that property with the same meaning. The summary comment that belonged to the removed SaveDialogAnswer stays in AppDocXReportTests with nothing under it now. It is harmless, but I should tidy it.

The tests themselves pin the behaviour. Assert.Empty(box.Texts) in W1 and in Cut shows that no message box slipped through. Assert.Equal({"완료"}, box.Texts) in X1 shows that texts are still recorded. W13 and W14 show that the same instance can answer an open dialog and then a save dialog with a different file. W0 must still see shown become true and must not hang.